Several scripts use misspelled method names: `move1ndWorld` in the world selection script, and `TextTranistion`/`StartTranistion` in the character, cage and text transition scripts. The typos make the code harder to read and search. The names should be spelled correctly, and selecting a world and the text typing effects should behave exactly as they do now.

In `selectWorld`, world numbers 1, 2 and 3 set `selectedWorld` to 2, 3 and 4 and then call `move1ndWorld`. That method sets the "moveIt" bool on `worldAnims[0]`. The "1nd" is just a typo for "1st". The coroutines that type text letter by letter have a similar slip in their names. I will rename each method and its direct callers together. I won't keep the old names as forwarding wrappers, because they would only preserve the typo.

The risk is string lookups. The comment in `move1stWorld` notes that `Invoke` finds methods by name string. Any `Invoke` that still passes "move1ndWorld", or a sibling `move*World` name, would fail silently at runtime, and the compiler would not catch it. I still need to search for such strings, and for animation events or inspector-bound events that refer to these names. The `StartCoroutine` calls pass the method call directly, so the compiler covers those. A check should confirm that choosing worlds 2–4 still triggers the "moveIt" animation and that the typing coroutines still run to completion.